The helper's reader-returning query method only takes a finished SQL string, so callers splice values such as sentence IDs directly into the query text. It should accept bound parameter values like the helper's other query methods, without breaking existing callers.

Right now ExecuteReader(string sql) opens a connection, builds a bare SQLiteCommand from the text, and returns a reader with CommandBehavior.CloseConnection. There is no way to bind values. So the sentence lookup in the add-in concatenates the comma-separated ids into an "in (...)" clause, relying only on a regex check. I'll add a trailing params SQLiteParameter[] cmdParms. Current single-argument calls still compile unchanged. I'll build the command through PrepareCommand with a null transaction instead of constructing it by hand. That helper probably already does the parameter binding for the other methods, so I'm not writing a second copy here. I still need to confirm it handles an empty array and a null transaction cleanly.

The caller then splits ids and builds named placeholders @id0, @id1, and so on. Each id is parsed as a long and bound to its own parameter. A test should check that a multi-id lookup returns the matching Src/Tar rows. It should check that a one-argument call behaves exactly as before. And it should check that closing the reader still closes the connection.